Sometimes the connect handshake stalls. The client sends its request for the server's RSA public key, or its AES key sync, and the reply arrives right away, before the send call has returned. The client is not yet marked as waiting for that reply at that moment, so the reply is not handled. The login never reaches the game config. Connecting should finish reliably whatever the timing, including against a fast local server in tests.

Right now the RSA public key request method builds its packet and calls LMNetworkManager.instance.SendPacket. Only after that does it set m_bWaitRsaPublicKey to true. The AES sync request follows the same order with m_bWaitSynAes. Both replies come back unencrypted. The receive side probably uses these flags to decide whether an incoming frame is the plain handshake reply it expects. If the reply is read while SendPacket is still on the stack, the flag is still false at that point. The reply is then mishandled, or read as if it were encrypted, and the handshake hangs.

The fix is to set each wait flag before calling SendPacket, and to add a short comment on why the order matters. I'm keeping the flags as they are and not adding a queue for early replies or a separate "request sent" state. Setting the flag first is enough to close the window, and the flag's meaning stays the same: we are waiting for this reply. The code already treats the flags as a plain request/reply gate, so this fits. One edge case needs checking. If SendPacket fails and returns a count that isn't positive, the flag is now true with no reply coming. nCount is never checked, before or after this change, so I should confirm that the disconnect/retry path clears or ignores the flags. I should also look at whether any other plain-reply handshake step sets its flag after sending.

A test should run the full connect against a local game server. It should check that the server receives the RSA key request, the AES sync and the game config request, in that order, and that the connect callback fires.